The audit calls for return-to-supplier shipping labels, and for other business objects, write bare numbers for the table id (110) and the action (1 for insert, 3 for delete). These numbers are easy to mistype and hard to read. The audit writers should name the audited table and the action instead, while still storing the same values.

Right now the insert and delete audit helpers for ReturnToSupplierShippingLabel each build a BusinessEntities.Audit. They set mTableId to the literal 110 and mActionId to 1 for insert or 3 for delete, then pass it to AuditDB.Save. Section, SalesQuotation, ServiceCompletion, the sales memo classes and CollectionReceipts follow the same pattern with their own numbers. Nothing ties any of these numbers to a meaning. Some files add comments such as "72 = Collection Receipts", but a comment can drift from the code. I'm switching to named members of enumAuditableTable and enumAuditAction, cast to short and byte to match the field types, across all the audit writers.

A shared enum is better than per-class constants because every writer has to agree on one mapping. The key thing is that the values do not change. ReturnToSupplierShippingLabel has to stay 110, Insert 1 and Delete 3, or existing audit rows and reports will stop matching. I still need to check those enum values against the literals, and check any update action and the audit readers. A test should confirm that each enum member casts to the old number, and that an insert or delete still saves the same table and action ids.